When the relative effects are compared between an earlier state and the current one, the parent building complex is chosen from the earlier state's building and not the current one. The complex must come from the current building, so that building changes show up correctly.

Right now the condition tests pEffetsRelatifs.Parent.Lot, which is the earlier state's parent. Both branches read this object's Parent: one casts Parent to cImmeubleComplexe, the other takes Parent.Lot.ImmeubleComplexeParent. The test and the branches therefore look at different objects. If the old parent had no lot but the current one does, Parent is cast to cImmeubleComplexe. That cast probably gives null for a lot-based building. In the reverse case, Parent.Lot is dereferenced while it is null. The intent is to pick lCurImmeubleComplexePArent for the current building, so the condition should test Parent.Lot.

I could also make the branches read pEffetsRelatifs.Parent. That would still tie the complex to the old state, which the "Cur" variable name argues against. I will update the comment above the condition to match the new behaviour. A test should cover an old parent without a lot against a current parent with a lot, and the reverse. In both cases the complex chosen should be the current building's.